This file depends on a blanket import of the WelreLio.Sys namespace just to reach TextNormalizer and UrlHelper. Names from that namespace can clash with or shadow identically named types elsewhere, which makes resolution ambiguous and fragile as other files change. The file should reach those two helpers without pulling in the whole namespace, and its behaviour should stay exactly the same.

Right now the file imports WelreLio.Sys, which lets HighlightUrl call TextNormalizer.Normalize and lets the relative-link rewriting loop call UrlHelper.IsAbsolute and UrlHelper.Combine without qualification. That import also brings every other type in WelreLio.Sys into scope. As related files change, an unqualified name here could start resolving to the wrong type, or become ambiguous, once something with the same name exists in another imported namespace or in this file's own namespace. I'm dropping the import and writing the fully qualified names at those three call sites. A using alias would also work, but with only two types used in three places, spelling them out keeps things clear and adds nothing new to the file's scope.

I still need to check the rest of the file for any other unqualified use of WelreLio.Sys types, because removing the import would break those at compile time. WelreLio.Sys.Logging remains imported and doesn't depend on the parent import. Nothing changes at runtime, so a compile and the existing tests for HighlightUrl and for relative-to-absolute link replacement should be enough to confirm it.